The rail-fitting code in the main view, and the screenshot checks that read from it, are hard to follow. RailState returns values named Withdrawn and ThumbInBox, and the checks unpack them as `mine` and `cut`, but these names do not match their meaning. `cut` is true when the Settings button is not cut off. RailList is also cast again and again for no clear reason, and some other locals have unclear names, such as `pt` and `took`. The names should say what each value means, and behaviour should stay exactly as it is.

FitRail and RailState in MainView cast RailList to Panel or FrameworkElement every time they read its Children or ActualHeight. RailList probably already has a type that exposes both, so the casts add noise and suggest a type problem that does not exist. I need to confirm that its declared type gives Children and ActualHeight directly. Then I can use RailList as it is. The counting of visible pages, the level-0 measurement of fullPage, the `held` comparison against ViewportHeight + 0.5 and the metrics string all stay unchanged.

The bigger confusion is the RailState tuple. Its first two members are called Withdrawn and ThumbInBox, yet the method returns railTight and `held`, which is whether the pages fit the viewport. I am renaming them to Tight and Fits, which matches the doc comment. The screenshot checks unpack the result as `mine` and `cut`. That makes `if (!cut)` read backwards, because the third value is true when the Settings button's bottom edge clears the window. The recovery message also printed "Settings {cutBig}". I am renaming these to allFit and settingsIn, with matching Big forms, so each fault condition reads the way it behaves. The fault texts and conditions stay the same apart from those names.

While I am in that file, I am also renaming a few other locals. `codes` becomes tableList and `took` becomes found. In QtyOf, the (double) cast inside Sum looks redundant, because the method already returns double, though I should check Qty's type first. In DueBillRow, the field `pt` becomes `bill`. None of this should change what any screen shows or what the checks report. The test that matters is the existing rail sweep across window heights and back to 900. It should report the same faults, or none, as it does now, and the build must show that no other caller uses the old tuple member names.